The generated data-contract classes in the WorkflowDataContract namespace are full of throwaway locals that are assigned once and returned on the next line. In the attribute-lookup code, several ListElement branches do this with the element type name before building a ListAttribute. The pattern adds noise, makes the handful of lines that actually matter harder to spot in review, and differs from neighbouring branches that already return directly. I want these branches to read as simple direct returns, consistent with the rest of the file and the sibling contract classes. The strings passed and the objects returned must stay exactly as they are.

Each property's attribute lookup is a chain of checks on attributeName. Most branches already return a freshly built attribute directly, for example the XmlElementAttribute with Form set to Unqualified, or a new IMWSDataMember. The ListElement branches are the exception. Each declares a local string named dynXmlType, assigns it a literal ("String" for activitiesChanged, activitiesDeleted and activitiesAdded, "WorkflowMsg.TransitionDetails" for the link lists including linksAdded and linksDeleted), and passes it straight into new XmlManagedMsg.ListAttribute. The local is never read again and never reassigned, so it carries no meaning beyond the literal.

Nothing is broken at runtime. The problem is readability and consistency. This belongs to a wider cleanup across the contract classes where getClassDef builds a Cdef into a local and returns it, and where DataMemberAttribute and class-attribute branches do the same with t0 or attr0. Those become direct returns too, so this file should follow the same form.

I could hoist the type names into constants or a small helper that maps property to list element type. The code itself hints at that, since "String" and "WorkflowMsg.TransitionDetails" repeat across several branches. I'd rather not. These files are generated in a uniform shape, and a shared constant would add an abstraction that the sibling classes lack. It would also tie branches together that may need to diverge. Inlining the literal keeps each branch self-contained and matches the existing direct returns next to it.

The case that needs care is the branch with the comment about the element type. It notes that "WorkflowMsg.TransitionDetails" differs from the WorkflowDataContract.TransitionDetails named on the property's ListAttribute, and that callers see this string, not the declared one. I must carry the string over character for character and keep the comment with it. Whether that mismatch is correct is a separate question that still needs a look. This cleanup should neither fix nor hide it. Likewise, each ListElement branch must keep its own literal. I must not accidentally swap "String" and the TransitionDetails name between the activities and links properties. Because dynXmlType is declared inside each if-block, there's no scope collision to worry about when removing it.

Every call to the lookup already allocates a new ListAttribute, and that stays true, so callers still get a distinct instance each time. The constructor receives the same argument value, so any code that reads the list element type off the attribute behaves identically. Remaining branches with temp locals in this file, and the other contract files with the same pattern, get the same treatment. Branches that set several properties on the attribute after construction, like the XmlRootAttribute with Namespace and IsNullable, keep their local because it is genuinely needed.

A test should pin down behaviour, not shape. For each affected property, asking for AttributeEnum.ListElement should return a ListAttribute whose element type string equals the expected literal. That means "String" for the activities lists and "WorkflowMsg.TransitionDetails" for the link lists. Two calls should return distinct instances. The other attribute kinds for the same properties should still return the same attribute types as before.